The offline management form and the parameters form fill their carrier, toggle and tolerance dropdowns from two separate, identical copies of the same hard-coded list. Any change to the available carriers or tolerance levels must be made twice and can drift between the screens. Both forms should offer the same choices from one place.

Right now frmOfflineManagement fills cboCarrier with the 36.0kHz, 38.0kHz and 40.0kHz ByteComboItems, and cboTolerance with minimum, medium and maximum valued 1 to 3, taking the tolerance labels from Program.linguaCorr. It does this inline, after setting the lstCommands column headers and before calling updateCounter. The frmParameters constructor repeats the same item additions for its own combos, including the yes/no BoolComboItems for cboToggle. I'll pull that filling into an internal static method on frmOfflineManagement that takes the three ComboBoxes as parameters. Making it static and passing the controls in lets frmParameters call it without creating an offline form. A shared base form or a separate helper class would also work, but that is more structure than eight Add calls need.

Order matters. In frmOfflineManagement, updateCounter has to run after the fill, as it does today. In frmParameters, the call must come after InitializeComponent and before the combos are set from parameters, so a selection never happens on an empty list. The item order and values must stay exactly as they are, because code that picks a selection probably depends on them. A check should confirm that both forms still list identical items in identical order.